The particle emitter's spawn code is hard to read. In the first spawn loop, variables called `radius` and `radius2` are really independent X and Z offsets. In the ring loop, the sine and cosine components are called `radius2` and `radius3`. The fraction of active particles is called `alive`, which sounds like a flag. Several float casts also do nothing. I want clearer names and less noise, with identical behaviour, so that later tuning of the effect is less error-prone.

In the first loop (the first 2000 particles), the code picks a height from `game.Random(350)` and two values from `game.Random(500) - 250`. It adds them to `this.position` to get a point inside a box. Calling those two values `radius` and `radius2` suggests a circular spread that doesn't exist, so I'll name them `offsetX` and `offsetZ`. In the ring loop, `radius` is a genuine radius and keeps its name. The `Math.Sin(angle) * radius` and `Math.Cos(angle) * radius` results feed X and Z respectively, so they become `offsetX` and `offsetZ` too, keeping sine on X and cosine on Z. In the update, `alive` is the ratio `currentParticles / maxParticles` compared against 0.5, so `activeFraction` describes it better.

The casts `(float)game.Random(350)` and `(float)(position.Y + height)` can go. `height` is already a float, and the other lines already assign `game.Random(...)` results to floats without a cast. The `(float)` around the `Math.Sin`/`Math.Cos` products must stay, since those narrow from double, as must the `(int)(height / 3)` argument to `game.Random`. Nothing about ranges, the `< 0.5` early return or the colours changes.

The same kind of renaming fits the sibling classes changed alongside this one. That includes `fly_speed` in the rocket, the misleading `World` and `tris` in terrain drawing, and the `dif`/`sum`/`subtract` names in the rag doll physics. A check should confirm that spawn positions for a fixed random sequence are unchanged, and that actors are still ignored until half the particles are active.